The script-object class in the editor's Config code is hard to read. Its loops use placeholder names like `current`, `current2`, `text` and `num`. Its list properties wrap simple conversions in redundant casts and explicit generic arguments, and the events getter copies the list twice. I want the class cleaned up so its intent is clear at a glance and it matches the neighbouring config classes getting the same treatment.

Nothing observable may change:
- the text written by Export, Info, ToLua and Write must stay byte-for-byte the same;
- null assignments must still become empty lists;
- getters must still return copies.

The class holds two lists, `m_Conditions` of `ExeCondition` and `m_Events` of `ExeEvents`. Each list has an array-typed property. The setters map null to a new empty list. Otherwise they cast the array to `IEnumerable<T>` and call `ToList<T>()` with the type spelled out. The events getter calls `ToArray()` on the list, casts that array back to `IEnumerable<ExeEvents>`, and calls `ToArray<ExeEvents>()` again. That allocates two arrays to return one copy. Export, Info, ToLua and Write each loop over both lists with variables named `current` and `current2`. Info also builds its result in `text` with a counter `num`. None of this is wrong, but it reads like noise and hides what each loop is about.

The need is purely readability. An array already implements `IEnumerable<T>`, and the compiler infers the type argument. So `value.ToList()` and a single `this.m_Events.ToArray()` mean exactly the same thing. The single copy still protects the stored list from callers mutating the returned array, and the setters' null-to-empty rule is what ensures Export, Info and Write never see a null list. I keep the null checks exactly as they are. Removing them would make `value.ToList()` throw on a null assignment.

For names, I use `condition` and `evt` in the loops, and `info` and `index` in Info. I pick `evt` because `event` is a C# keyword, and `@event` would be uglier than a short abbreviation. A local named `info` inside a method named `Info` is legal, since C# is case-sensitive, and it reads naturally as "the info being built". I could have switched Info to a `StringBuilder` or `string.Join`. That would change the construction enough that I would have to re-verify the tab, numbering and newline layout. For a rename-only pass I would rather leave the concatenation shape alone. The same goes for the `sw.Write` calls in Export and ToLua: no formatting changes.

Write deserves care. The `type` attribute on each `<condition>` and `<item>` comes from `GetType().Name` of the runtime object. Renaming the loop variable does not touch that, but renaming any subclass would. So this pass must not rename types, only locals. The surrounding lines also stay as they are: `<isglobal>False</isglobal>`, the `Counter.ActionID` line and the `<actions>` wrapper. Each `Counter.ActionID` read is probably a side effect that advances a counter, so the number and order of those reads must not change, and they don't.

Neighbouring classes in the same namespace get matching cleanups, such as `ExecuteObjectGroup`'s `m_ExecuteObjects` setter and loops. This class should look the same, so the code base reads consistently. Other callers of the `Conditions` and `Events` properties need no change, because the signatures and the copy semantics are identical.

A test should pin down the observable contract. First, assigning null to either property yields an empty array from the getter. Second, mutating the array returned by the events getter leaves the stored list unchanged. Third, for a fixture object with a few conditions and events, the output of Export, Info, ToLua and Write is compared against a recorded baseline. That comparison covers the numbered "\t1. " lines in Info, the counts at the top of Export, and the `type` attributes in the XML.